Several section comments in the main form's menu code still carry issue-tracker references such as "(issue 5)", "(issue 6)" and "(issue 7)". These tags were useful while the work was being tracked, but they now just add noise and may confuse anyone reading the file later. The section comments should keep their descriptive labels without the issue numbers. The behaviour stays the same.

The `frmPrincipal` partial class groups its click handlers under short section comments in Portuguese: "Clínica", "Contabilidade: a tabela de honorários", "Pet Shop, Agendas e Contabilidade" and "Banho e Tosa". Some of them end with a parenthetical issue reference. Each handler only checks `rotinas.PodeEntrar` with a module name such as "CLINICA", "CONTABILIDADE", "VENDAS" or "BANHOTOSA" and then shows the matching form. The issue numbers say nothing about what the code does. They only recorded which piece of work added the section.

The change is purely cosmetic. I strip the "(issue N)" suffix from each affected comment and keep the descriptive text exactly as it is, so the groupings still read the same. I could reword or merge the sections, but that would go beyond the request and make the edit harder to review. No handler signatures, `Handles` clauses or permission strings are touched, so there is nothing to test beyond confirming that the project still builds. I should probably also search the rest of the project for other leftover "(issue" tags in comments so the cleanup is consistent, but I will check that rather than assume it.